The test for the cloud tab's "Init data lake" only checks that a failed install throws some exception with a non-empty message. That would also pass if the real cause were replaced by a generic or unrelated error. The test should instead pin down that the user sees the install's own error, the one raised when no upload token can be made from the lake key.

Today the test builds a data source whose lake key is no key and adds it to a BI4NavInstance. It awaits DbScripts.InitializeDataLake and asserts only that the thrown Exception has a non-empty message. A wrapper that swallowed the real failure and threw something vague would still pass. I want the test to tie the surfaced error to its actual cause.

The cause is the token step. I call DbScripts.GetBlobUrlToken(ds.ADF) directly, catch its exception with Assert.ThrowsAny, and then require the message from InitializeDataLake to equal it exactly. This compares messages rather than exception types, because InitializeDataLake is asserted to throw exactly Exception, so it may rethrow under a different type while keeping the message. It relies on GetBlobUrlToken failing the same way each time for the same input, which is probably true. I also reword the summary so it says the install's error is what gets thrown. The Synapse dialog test is being sharpened the same way, checking each result's own exception.